When the headless host starts, no glob gets created or loaded, because nothing sets up the glob loader. And during a load, one glob that throws in Load or PostLoad stops every glob after it. The entry point should set up the glob loader. A failing glob should be logged, and the rest should still load and post-load, the same way scene objects behave. The UI gamepad manager glob should no longer be created.

Today ZGDfiGlobLoader is an internal MonoBehaviour. In Awake it builds a list of globs with ZScriptGlob<T>.CreateInstance. It then calls Load on each, then PostLoad on each, and after that it publishes app_launch. The host's Main only runs EngineHost frames, so the loader is probably never attached there. I want Main to create a "!glob_loader" GameObject and add the loader component. The loader is internal, and Main probably sits in another assembly, so I make the class public. I also drop ZGDfiUiGamepadManager from the list. I still need to check whether anything else looks that glob up, or relies on it existing, before it goes away.

The loops have no guard, so an exception in one glob's Load ends Awake. The later globs never load, nothing post-loads, and app_launch never fires. Scene objects already work on the rule "log and go on", and I want the same rule here. So I wrap each Load and each PostLoad call in its own try/catch and report the error with Logger.LogException. I keep the two-phase order as it is. I do not want one catch around the whole loop, because that would still skip the remaining globs. The edge case is that a glob whose Load failed still gets PostLoad called on it. That glob has to cope with being half-set-up. A test should make one glob throw in Load and another throw in PostLoad. It should then check that every other glob still gets both calls, that each exception is logged, and that the "globs post-loaded" log line still appears.